Every time a client reconnects to the updater service's pipe, the old JSON-RPC session is left running with nothing that disposes it. A connection that arrives while the service is shutting down still gets served. Old sessions should be cleaned up when they are replaced, and connections that arrive during shutdown should be closed rather than served, so nothing lingers or runs against a disposed service.

Right now PipeServerOnConnectionOpen wraps each new communication in a TextLineStreamToMessageCommunication, builds a JsonRpc targeting a new ClientJsonRpcService, assigns it to _jsonRpc, and starts listening. The field's own doc comment says the previous JsonRpc is not disposed here. So every reconnect leaks the old listener and its stream. Connection events probably come from the pipe server's own thread. That means a callback can race with Dispose, and a connection accepted mid-shutdown gets a live RPC endpoint.

I'll take the existing _lock around the whole handler. Inside it I check _pipeServer.IsDisposed: if the server is gone, I dispose the incoming communication and return. Otherwise I dispose the old _jsonRpc before creating and starting the new one. I still need to confirm that Dispose takes the same lock and tears down _pipeServer and _jsonRpc under it; otherwise the IsDisposed check only narrows the race. The doc comment on _jsonRpc changes to say the previous instance is disposed. Tests should cover three cases: two consecutive connections dispose the first JsonRpc, a connection raised after Dispose gets its communication disposed and no JsonRpc, and a single connection still serves normally.